When a password-change reply arrives, the change-password window should hear about it straight away, whatever happens next. Today the window is told only after the session's stored password is updated. If that update fails, the window never gets the reply code and message, and the trader sees nothing.

The reply handler builds a ChangePasswordReply from the server reply. It then checks whether TraderId matches RequestTraderId and, if ReplyCode is 0, copies ChangePasswordViewModel.NewPassword into DecryptedPassword. Only after that does it invoke MemoryManager.ChangePassordResAction. Everything sits in one try with a catch. Any exception in the session step, such as reading the view model's static NewPassword or the singleton, probably skips the callback, and the window is left waiting. I want the window notified first, so I move the null-checked callback call ahead of the session update. I keep the update itself, its comment and its conditions as they are.

The trade-off is that an exception thrown by the callback now skips the session update instead. I need to check that the window's handler does not clear or change NewPassword before the update reads it. Otherwise a successful change would store the wrong password. A test should check both things. First, the callback receives the reply code and message even when the session update throws. Second, after a successful reply to the trader's own request, DecryptedPassword still equals the new password.